When a student's fee detail is marked as paid on this extpay screen, the remark the operator enters is not what gets saved. Both the fee detail record and its linked GDP records end up with a different value in their remark column. The remark typed at payment time should be stored on those records, so staff can later see why and how each payment was settled.

The payment step builds one batch of SQL with string.Format. It updates TB_ExtStudentPayDetail, then the matching TB_ExtStudentPayGDP rows except the '合同预收' item, and then the pay state of TB_ExtTeacherContract. In the first two statements sPSRemark takes placeholder {4}. {0} and {1} are the pay and paid amounts, {2} is the detail iID, and {3} is the user written to sUpdateBy. As I read the argument list, the remark value sits at index 5, not index 4. So the remark column gets whatever is passed at index 4. I still need to check exactly what that argument is and whether anything else in the batch uses {4}.

The smallest fix is to point both sPSRemark placeholders at {5}. Reordering the arguments would also work, but other statements in the same batch depend on positions, including the teacher-contract block that uses {3}. Moving arguments could quietly break those. A test should pay a '未缴费' detail with a distinctive remark. It should then assert that sPSRemark equals that remark on the detail row and on its non-'合同预收' GDP rows. It should also confirm that sPSState becomes '1' and that the amounts match {0} and {1}.